The crystal-collecting skills (full-screen search on kill, nearby bite on kill) each carry their own copy of the loop that walks the section trays, kills live crystals and broadcasts the score event. Keep their behaviour identical, but share that logic so future crystal skills and fixes stay consistent.

SE_CrystalSearch walks every tray from mUnit.GetSectionUnitTrays(). In each tray's mCrystalList it takes every crystal that is not mIsDead and whose mRoot is active on screen. For each one it calls LifeInjured(eUnitDieType.Touch) and broadcasts Event_Game_GetNormalScore with the crystal's mSpriteStamp. SE_CrystalBite repeats this loop almost word for word. The only differences are its test, a distance from the player's show position below mRange, and a flag that decides whether SkillTrigger fires. I'll move the loop into SkillExecuterBase as a protected helper. It will take a Predicate<SpriteUnit> for the extra condition, keep the dead check itself, and return whether anything was taken.

Search always calls SkillTrigger, so it can ignore the return value. Bite keeps its conditional trigger. Each file's List import drops, and the base class needs System and System.Collections.Generic. A test should check that dead and off-screen crystals are skipped, that out-of-range crystals are not bitten, and that one score event fires per crystal taken.